In the grouped tentacle enemy, RecalculateColliderBounds stores the enemy-to-player horizontal offset in a variable called tempPosition. The name suggests a position, not a distance, which makes the threshold ladder harder to read. Rename it so the code says what it holds, with no change in behaviour.

RecalculateColliderBounds in EnemyTentaclesGroupped takes thisTR.position.x minus the player's x from RootGameManager.instance.thePlayer. It then walks an if/else-if ladder of upper bounds (8.5, 11.5, 16.5, 22.5, 25.5) to pick multiplyValue. The value is a signed horizontal offset, but it is called tempPosition, so every comparison reads as if it tested a position. I'm renaming it to distance. Only this local changes; the subtraction, the thresholds, the <= comparisons and the resulting multipliers stay exactly as they are.

The value is signed, so an enemy behind the player still falls into the first branch. "distance" is a slight stretch for a negative number, but I'm not adding an abs() here because that would change behaviour. EnemyTentacles has the same function with a longer ladder and gets the same rename, so the two stay consistent. Since nothing observable changes, a compile check is enough. If a test is wanted, it should confirm that each threshold still maps to the same multiplyValue.